NotificationHost's dialog code gives wrong names to the sender arguments of its opened and closing callbacks, as if they were handlers. Its catch clauses declare an exception variable that is never used. The code should read clearly and build without warnings, with behaviour unchanged.

NotificationHost awaits DialogHost.Show with two lambdas. The opened lambda copies eventArgs.Session onto the content when the content is an IMessageDialog. The closing lambda does nothing. The first parameter of each is the sender object, but the names openedEventHandler and closingEventHandler say it is a handler. Renaming both to sender fixes that without touching behaviour. The two catch clauses write catch(Exception _). That declares a local that happens to be named with an underscore, not a discard, so the compiler probably warns that it is unused. Dropping the identifier keeps the catch-all and silences the warning.

I am keeping the no-op closing lambda and ConfigureAwait(true). Removing the lambda could select a different Show overload, and I would need to check that first. The handler body still touches message afterwards, so staying on the captured context matters. A test should confirm three things: a throwing Show still leaves message.Result null, a throwing Close is still swallowed, and an IMessageDialog still receives the session.